The in-app purchase plugin has small bits of noise that make it harder to read. When a completed transaction is handled, `ToString()` results are cast to string for no reason. The product-sequence parser keeps a local variable that is used only once. Please tidy these up without changing any behaviour.

In the completed-transaction handler, productId and receipt are read from the JsonData with `jd["..."].ToString()` and then cast with `(string)`. ToString already returns a string, so the cast is dead weight and only suggests some conversion is happening. I'll drop the two casts. The quantity line already converts with Convert.ToInt32 and stays as it is. The strings passed to onCompletedTransaction are the same values either way.

In parseProductsSequence, itemCount is just seq.Length, and its only use is sizing rtnValue. I'll size the array from seq.Length directly and remove the local. The array keeps the same length, and the foreach and count logic after it are unchanged. None of this touches callers or any other file. A test would only need to confirm that a completed transaction still delivers the same productId, quantity and receipt, and that parsing a sample sequence still gives the same number of ProductData entries.